The scene tests that place a library resource, project resource or local model file on the ground skip the real interaction. Today each test clicks or looks up a menu row and then calls the drop zone's HandleDragDrop directly with a hand-built drag list. These tests should instead act as a user would: select the row, then click the scene's drop zone. That way the real input path is covered and the assertions mean something.

In this file, the local-import test clicks the row and then asserts that PrefabMaterialJobsTests.Drop(row.Selectable) returns DragDropState.Dropped. The crane test asserts the same on a library row's Selectable. Drop builds a ground collider in front of the camera, then calls SceneDropZone.HandleDragDrop with a list holding the item and a screen-centre point, passing the state by ref. That path bypasses the selection and the pointer click a real user goes through. I am changing the shared helper so it takes the SelectableMenuItemData row and returns nothing. It clicks the row, then issues a "click SceneDropZone" command through ProgramRun. Every caller then passes the row itself, and the two callers here drop their state assertion.

The local-import test loses its separate row.Click(), because Drop now does that. There is no drop state left to assert, so success has to show up in the effects that follow. The local-import test already waits for a project-file-object event, and the crane test already waits for one scattered object with a MeshFilter. Those waits stay as they are and now pin down the drop. The other test classes that call Drop change the same way.